Several methods in this form class use placeholder local names like num, flag, instance and array. That makes them hard to read and review. This covers the z-list clip-bit helpers, the guest-character room object setup, the app-event autosave check and the push-notification medal handler. One call also passes the bare literal 8 as a room object type and routes a zero through a throwaway variable. I want these locals to say what they hold and that type to use its named constant. Behaviour must stay exactly the same, so the code is easier to maintain.

This is a readability pass, and behaviour must not change. In GetZListBits and GetZListBitsFront, a local num starts at 0. It is set to 1 when the front clip rectangle overlaps the given rect, or the x/y/width/height area. GetZListBitsBack ORs in 1 << 1 + i for each back clip that overlaps. So the value is a bit mask of which clips touch the area, and I'll call it bits. The overlap tests themselves stay exactly as they are, including the inclusive <= and >= comparisons. The precedence in 1 << 1 + i, where addition binds before the shift, also stays untouched.

In the guest setup, when roomObject is null and save_.ints[64] is not -1, the code builds a Character from that index. It then calls AddRoomObject(8, ..., 202, 46, 0, flag, 0, 1, null), where flag is a local that is always 0. The variable adds nothing, so I'll pass 0 inline. The literal 8 should be RoomObject.TYPE_GUEST. Before relying on it, I need to confirm that this constant exists and equals 8. If it doesn't exist, the value could shift silently or fail to compile, and the call must keep passing exactly 8.

In the app-event handler for OnPowerOff and ExpireSession, flag starts true. It becomes false if any form from index 1 upward fails the check that its id is 6 and the SubForm is a menu. I'll rename it onlyMenus, since that describes the condition. The autosave decision, this == topForm || onlyMenus, keeps the same logic. I'll leave the loop start at 1 and any null handling in it alone.

UpdateNotifyValue walks the notify values backwards from valuesNum - 1 down to 0. It splits each value on "_", adds up medal counts from "medal" entries, and sets a flag when a value matches ^movie_[a-zA-Z]+$. It removes each entry as it goes. I'll rename num to medals, flag to freeMovie, instance to notify, and array to fields. The iteration order matters, because RemoveValues shifts later indices. The rename doesn't touch that. After the loop, the block that grants medals, saves, updates the billing apply task, maybe shows the free movie, and pushes the event SubForm still runs only when medals > 0. So the free movie still depends on medals being positive as well as on a movie entry. That coupling exists today and this pass keeps it unchanged.

I considered a bigger refactor, such as pulling the duplicated overlap test into a helper or having GetZListBits call GetZListBitsFront. I'm holding back on that. GetZListBits ignores its backClips parameter entirely, and whether that is intended needs a separate look. Mixing structural changes into a rename makes review harder.

For verification, each method should give identical outputs for identical inputs. The bit helpers should be checked on edge-touching rectangles, where inclusive bounds matter, and on a null backClips. The guest should still be added as type 8 at 202, 46. Autosave should still fire only under the same form conditions. A notify list with mixed medal and movie entries should produce the same medal total and removal order. A movie entry with no medals should still trigger nothing.